The widget tests each build their own private helpers: one reads a boolean editor setting, and one uses reflection to reach a UI element's private child list. New test classes for selection, transforms, output and settings need the same two things, and those classes also read settings of other types, not only booleans. Copying the helpers into every class would scatter the reflection over the suite and make it easy for the copies to drift apart. The goal is for every test class to read settings and walk the element tree the same way, with the widget tests following that shared way too.

Right now `WidgetTests` has two private static helpers. `setting(SettingKey)` returns `EditorSettings.Instance().GetSetting<bool>(key)`. `children(UiElement)` uses reflection on the non-public instance field "children" of `UiElement` and casts the value to `List<UiElement>`. The recursive `foldout` search uses `children`. The click test uses it to pick the third child of the `PackToolbar`. The shortcut and foldout tests use `setting` to check `SelectionLockSetting`, `Value17` and `Value21`.

The new test classes need the same tools. `OutputAndSettingsTests` walks a tab's `verticalLinearLayout` children. `TransformTests` reads `SettingKey.Value10` as a `ViewKind`, so the setting reader has to be generic, not bool-only. The `Editor` test harness already offers static helpers such as `Field<T>`, `Find<T>`, `Quad` and `Cube`, so it is the natural home for these two. I'll add `Editor.Children(UiElement)` and `Editor.Setting<T>(SettingKey)` there and delete the local copies from `WidgetTests`. That keeps all reflection on private UI state in one place. I prefer this to a shared base class for the tests because the suite already reaches for `Editor.` statics everywhere, and a base class would add inheritance only to share two one-liners.

The behaviour of `WidgetTests` has to stay exactly the same. `Editor.Children` must return the live `children` list in the same order, or the `[2]` index in `AClickNeedsPressAndReleaseOnTheButton` will point at a different button. `Editor.Setting<bool>` must read from the same `EditorSettings.Instance()`. Two of the new test files import `EditorSettings = Core.EditorSettings` to avoid clashing with Unity's `UnityEditor.EditorSettings`, so the harness probably needs the same alias wherever it resolves settings. If the field name `children` changes someday, there will now be only one place to fix.

No new test is needed for the refactor itself. The existing widget tests should pass unchanged: the Ctrl+L and Shift+L toggles, the press-and-release hit rect on the fit button, and the foldout collapse that hides `TransformMenu` and moves `AlignToolbar` up. The new suites then exercise the generic reader with a non-bool type, which covers the other half of the shared helpers.